When a sequence-mode move fails, the error dialog reappears on every 10 ms timer tick because the failed move keeps being retried. A failed move should be dropped after its error is shown once, so the user isn't flooded with repeated dialogs.

Both timer-driven sequences call Cmmsdk.cmmErrShowLast when a move command fails and then simply return. In the first path g_bThread1 stays true, so the next 10 ms tick issues the same move again, fails again and shows the error again. In the second path g_bThreadWorking is left false, so the next tick polls and reissues the move. Either way the error dialog repeats endlessly until the condition clears.

I'll clear the owning flag before returning: g_bThread1 = false in the first path and g_bThread2 = false in the second, so the failed request is abandoned. I'm not resetting g_bThreadWorking, because the second sequence's gating is probably driven by g_bThread2, which I still need to confirm. g_nThreadCountFlag is already cleared there, so a new click is still accepted afterward. A test should force a move failure and check that the error is shown once and that no further move calls follow on later ticks. It should also check that a fresh click starts a new move.